Several names and comments in the melee weapon code say something other than what the code does. In the line-of-sight check, the parameter called `target` is really the offset vector to the target. The transform for the thing being hit is called `zombie`, and the one for the attacker is called `player`. The comment above the nearby-collider query says triggers are for cursor targeting, yet the query turns triggers on. Aim handling also keeps a pointless copy of the direction. I want the names and comments to match the code so the next person does not misread the hit and blocking logic. Gameplay must stay exactly the same.

`IsBlocked` takes `origin`, a `Vector2` called `target`, and two transforms called `player` and `zombie`. It casts from `origin` along `target.normalized` for `target.magnitude`. That makes `target` the offset to the victim, not the victim itself. Its own summary talks about "the player or the target", and there `target` means the transform. The caller passes `attacker`, which is either `owner` or `transform.root`, so `player` is narrower than what is actually passed. I'll rename them to `toTarget`, `attacker` and `target`, which matches both the summary and the call site. The body keeps the same logic under the new names: the tiny-length early return, the non-trigger raycast against `blockingLayers`, and skipping zombies, fences and children of either transform.

The comment before `Physics2D.OverlapCircle` is the more misleading problem. It says the trigger collider is for cursor targeting and that melee uses the physical rod and fence colliders. Directly below it, though, the filter sets `useTriggers = true`. A reader could "fix" that flag and break hits on zombies. The new comment should say that triggers are included for the zombies, and that other triggers, such as a fence's large cursor-targeting field, are skipped so fences are hit through their solid colliders. Before I commit to that wording I need to re-read the loop over `nearby` and confirm it really skips non-zombie triggers.

In the aim code, `aimDirection` is only an alias of `direction` and is used for a single length check. I'll check `direction` directly. The Atan2 elevation clamp already uses `direction`, so nothing else changes there. A few sibling files have the same kind of naming drift, for example a local called `hand` that is really the hand's parent, and rotor names that do not describe what they hold. Those get renamed in the same pass, and behaviour stays unchanged.

Nothing here should change behaviour, so any test only needs to confirm that outcomes stay the same. A swing should still damage a zombie whose trigger is in reach. A wall on `blockingLayers` between the attacker and the zombie should still block the hit. A fence in the way should not block it. A swing near a large fence's trigger field should not register a fence hit unless its solid collider is within reach.